There is no test showing that moving the music slider in the settings dialog reaches Lua code. The dialog is expected to broadcast a "ChangeMusicVolume" message that scripts can listen to through Lunity.Messenger. If that link breaks, Lua-side UI or audio logic stops reacting to the slider, and nothing would catch it. I want a regression test that builds the settings dialog and moves its music slider. It should check that a listener a Lua script registers gets the new value. It must also leave the audio volume and messenger state as they were.

RunScript creates a LuaSvr, runs an optional setup callback, and loads the script as "test_main". It returns whatever doFile returns, and the finally block tears the state down. That works when the script can return its own answer. It does not work here, because the event I need fires on the C# side after the script has already registered its listener. The setup callback runs too early, and once RunScript returns the state is gone. So I'll add an optional Func<LuaState, object> after parameter. It runs right after doFile, inside the try, while the state is still alive. When it is given, its result replaces doFile's return. Existing callers pass nothing and keep the current behaviour.

The test builds the smallest hierarchy the dialog probably looks up: a "SettingDialog_sdb" root, a "Back" child, and under it "Slider_music" and "Slider_sound" sliders. SettingDialog_sdb has no namespace I can reference directly. I'll fetch the type by name from the assembly that holds TableControl_gd, which is probably where it lives. I'll then add it as a component and call EngineLoop.Tick so its startup code wires the slider callbacks. The script stores the received value in a global `heard`. The after callback sets music.value to 0.25 and reads state["heard"]. Lua numbers come back as double, so I assert 0.25d; 0.25 survives the float-to-double conversion exactly.

The dialog probably also pushes the value into AudioManager. So I'll capture BgMusicVolume from the singleton first and restore it in finally. I'll also call Messenger.Cleanup so the Lua listener doesn't outlive its disposed state and affect other tests, and destroy the dialog object. The test pins down three things: the message name, that a Lua listener registered through Messenger receives it, and that the payload is the slider's value.